Exporting the alerts report has two failures. Choosing the Access (MDB) format fails, because the target file already exists as an empty file before the database is created. If creating the file fails, the open connection and file handle are left behind. PDF export also crashes when an alert has no description. All three should work cleanly: MDB export succeeds, failures release their resources, and empty descriptions export as blank cells.

Today the export opens a FileStream on the chosen path with FileMode.OpenOrCreate before it branches on fileFormat. For format 2, the MDB, the catalog has to create the database file itself. A zero-byte file already sitting at that path probably makes that step fail, and our own open handle may also lock the file. So I only open fs when fileFormat is not 2. I am not deleting the file afterward, because never creating it is simpler. The later code for the other formats still gets its stream as before.

The catch block for the file-creation error shows a message and returns. It leaves conn open and fs undisposed, so I close conn and dispose fs there, guarding each against null. fs will now be null for MDB, and conn may never have been opened. In the PDF branch, _alert[i].aDescription.ToString() throws when the value is null. Convert.ToString gives an empty string instead. The counters, events and drivers-log exporters share this same pattern and need the same fixes. Tests should check that an MDB export works to a new path, that a failed creation leaves the file unlocked, and that a PDF with a null description exports.